The method that builds the resource cost string in the UI code keeps its result in a local named descWarning. That name suggests a warning message, but the value is a list of costs. Rename the local so it says what it holds. Behaviour must not change.

When costs is null, the method returns an empty string. Otherwise it fills a local string. When addEnters is set, it first adds two Environment.NewLine breaks. Then, for each cost, it appends the amount, a TextMesh Pro sprite tag for the resource's SpriteName, and a trailing space. The local is called descWarning, probably a name carried over from code that once built a warning line. Anyone reading it now would expect warning text. I will rename it to costText, which matches what it returns.

This is part of a wider clean-up of misleading local and method names in other files, such as coin becoming card and GoTohero becoming GoToUnit. Each change is a plain rename. The local is private to the method, so no caller changes. The output has to stay byte-for-byte the same, including the empty string for null costs and the trailing space after each sprite tag. A test that checks the exact string for a known cost list, with and without addEnters, would pin that down.